When a role's VIP level is higher than the highest level listed in a per-VIP table, the game should fall back to the last listed level rather than breaking. Today a VIP 1 role may not see the shop's Lucky Charm with its daily limit, or may not get a proper "used/total" count for the exam in the activity window. Both should work, and a test should cover it.

The trade test currently stops after closing the shop with the default role, so no role above the levels a per-VIP limits list covers is ever exercised. The charm's purchase limits list only one VIP level, and the activity window's VIP count lists for the exam hold one level as well. A role at VIP 1 therefore indexes past the end of these lists. I expect the intended behaviour is to clamp to the last entry, so the charm still shows "Today: 1 left" and the exam shows a numeric count. The fix itself belongs in code outside this file and still needs a look. Here I add the scenario that pins it down.

In the test I join a second role named "regular" and raise it to VIP 1 by giving item 20054 times 100 through GroupJobsTests.GiveItem. I dismiss the VipLevelUpWin popup, open ShopWin, and select the second shop item. I then assert that the name is Lucky Charm and the limit reads "Today: 1 left". Next I close the shop, open ActivityWin, and find the label whose Name is World.TextOf(310101). Deriving its path from the screen dump avoids hardcoding the grid index. I then assert with a regex that its Count sibling shows digits, a slash, and digits, so an empty or broken count fails.